The startup code that fills in a missing game folder is harder to read than it needs to be. It keeps a throwaway local for the detected path and uses it once, in a line that is already very long and dense. Tighten this step so it reads as a single assignment. Startup behaviour, saving and error handling must stay exactly as they are.

Right now, when GameLaunch.IsWizardRoot rejects state.Settings.wizardRoot, the code calls SteamLibrary.FindWizard on the result of SteamLibrary.Find(). It stores that in a local named detected, copies it into state.Settings.wizardRoot and calls state.Save(). The local does nothing else. It is never checked or logged, so it only adds noise to an already crowded line. I'll assign the FindWizard result straight to state.Settings.wizardRoot and keep state.Save() right after it. I won't add a null or validity check on the detected path here. That would change behaviour: today whatever FindWizard returns gets saved, and this tidy-up should not alter that.

The edge cases stay the same. The inner try/catch still swallows any exception from detection or saving, as the comment above it says, so the window still opens when detection fails. The LauncherWindow construction, the RelaunchRequested handling and the offline-recovery argument merge with Distinct are untouched. A test, if one exists, should pin that an invalid wizardRoot is replaced by the detected value and saved, and that a throwing detector still lets the launcher start.